Wellbore information points with attached files cannot be stored in the repository and read back. A user attaches photos or documents to a point and picks which files to keep, but only the point's own data is handled. The selected files are not persisted, unselected ones need to be left out, and images should get a small preview. Saving a point should write a "files" folder with the chosen files plus thumbnails for images. Importing it again should give back the point's name, depth, angle, text, target and the stored files, with their names and content types. This matters because the attachments are the main reason to create such a point.

Today a WellboreInformationPoint goes through the processing pipeline as a plain item. Its Files collection of InformationPointFile entries, each wrapping a LocalFile with a Selected flag, probably has no processor turning it into repository content. The importer for InformationPoint probably has nothing to read attachments from either. So the storage side needs a step that writes a "files" child tree under the point's node. It should take only the entries whose Selected is true and, for image types, add a generated thumbnail. The import side needs to rebuild Files from that subtree, marking each entry as InCloud and keeping the file type, for example "image/png".

I want this inside the pipeline, not as a side job after tree building. That way the content ends up in the same hashed tree that TreeBuilder.ToTreeAsync produces, and the importer can resolve it from the tree and hash like everything else. Reading the local file should happen while the pipeline runs or while the tree is built. By the time ToTreeAsync finishes, the bytes must already be captured, because the caller may delete the source right after. The thumbnail name should follow the original without its extension plus "_thumb.png". The importer should not treat the thumbnail as a file of its own, or else Files would come back with two entries.

The test has to pin down a few things. Build a real PNG with System.Drawing, attach it as selected, and attach a second entry pointing to a path that does not exist with Selected false. That proves unselected files are skipped without even being opened. Delete the photo after the tree is built. Then check that "files" holds exactly the photo and its thumbnail. Also check that importing returns a WellboreInformationPoint with the same Name, MD, Angle, Text and Target.Id, and exactly one file whose name matches, which is InCloud and has type "image/png". The test needs the IO namespace for LocalFile.